On the admission registration form, the birth date that the insurance interface fills in after reading a card sits in a date picker. The rest of the card fields are text boxes. The birth date should be a text field holding a yyyy-MM-dd date, and code should still be able to read and set it as a date.

Today T出生日期 is a DateTimePicker with the Short format, while every other card-read field on this form (T医疗证号, T患者姓名, T性别 and so on) is a MyTextBox. The picker stands out from the rest of the form. Its short format also depends on the locale. I want a MyTextBox whose Text is the date in yyyy-MM-dd form, plus a typed DateTime Value so that callers who used the picker's Value still get a date. I'll write a small subclass whose getter parses Text with the existing GetValueDateTime extension from ZnCommon.ZnClass and whose setter formats the date. That way the card-reading code can keep assigning Value and the form looks uniform. I'm keeping this off a plain MyTextBox so callers don't each have to parse the text themselves.

There is an edge case. When the text is empty or not a valid date, Value gives back whatever GetValueDateTime returns, which I still need to check. The setter always drops the time part. Any code that touches picker-only members, such as Format, still needs a look. A test should fill the birth date from card data like 1980-01-01 and check that the Text reads that way and that Value comes back as the same date.